The session-management form's partial files do not line up: one declares frmSessionMgmt in a different namespace, and they reach into the shared question list m_oNode through its named Item member. The form's parts should form one class and read questions the same way, with unchanged question-list menu behaviour.

In this handler, MenuItem1 and MenuItem2 are both hidden for types E and F. For any other type except M, the demo attribute of the selected question is read from m_oNode.Item at the list view's selected index. If it is "TRUE", MenuItem1 is shown and MenuItem2 hidden. The other partial files of frmSessionMgmt use the same .Item form to read and set cvalue, ivalue, demo, answers and responses. I want every lookup to use plain default indexing, m_oNode(i). That form does not depend on a named Item member, so the code probably keeps compiling if the collection behind m_oNode changes type. It should pick the same element by position as before.

The same pass has to touch every partial file. That covers the one that still declares the class in DraleZa, which needs to sit in TurningPoint so its members merge with the rest of the form. A test should check menu visibility for type M, for demo "true" and "false", and for a missing demo attribute. GetAttribute returns "" there, so it falls to the Else branch.